The application singleton's class is now called SWDApplication, but UI_SetRoleCourse and several other scripts still call VELDAVELApplication.instance. Those scripts stop compiling. Every caller needs to use the renamed entry point so the project builds again, with no change in gameplay behavior.

In UI_SetRoleCourse, the loop over groupTypeList reads notice finish counts through VELDAVELApplication.instance.roleSystem.m_PlayerRoleData.GetNoticeFinishCount. It reads each count twice: once to fill finishCountDic and once to add to finishedCountTotal. The application class has been renamed to SWDApplication, so these references no longer resolve. The fix is only to swap the class name at each call site. I leave the rest of the logic alone, including that finishCountDic.Add throws if a type shows up twice in a group, because that is outside this rename. I could also collapse the two calls into one local variable, but that would mix a cleanup into a mechanical change, so I won't do it here.

The same rename has to be applied everywhere else. That includes the leisure scene events, Quest_QuestContent, Notice_ContactFeedback and RoleInfor_HeadBox, and probably more scripts. I'll search the whole project for any leftover VELDAVELApplication. A clean build is the real test. Beyond that, the course panel should show the same per-type and total counts as it did before.